Three AI skater problems. A hostile that picks up the puck again after releasing it becomes faster than its normal top speed, when carrying should slow it slightly. An AI skater with no unique target assigned can lose its target altogether. A hostile pressed against a player can land several checks in a row, or check a player who is already halted. Carrying should cost exactly the speed reducer, targets should persist, and one contact should give one check.

On pickup, when boostSpeed equals maxSpeed, a hostile carrier (and a friendly one with increasedVal) gets maxSpeed * GManager.Instance.Difficulty - speedReducer. The comment's own example shows maxSpeed already includes the difficulty factor, so this scales it a second time and the "penalty" turns into a boost. I want maxSpeed - speedReducer in every branch. That leaves the increasedVal split with identical outcomes, which I can tidy later. For target selection, the test uniqueTarget != target && uniqueTarget != origTarget is true when uniqueTarget is null and the skater has a target, so the target gets overwritten with null. Requiring uniqueTarget != null first lets the normal onceTarget path run instead.

AttackPlayer only checks this skater's halt after the delay. A hostile touching the player repeatedly starts a new coroutine each time, and each one that completes repels the player and sets pC.HaltMove again. Also checking !pC.HaltMove means the first completed check halts the player and the pending ones drop out, including those started while the player was still halted. A guard flag on the AI would not cover the player being halted by someone else. On the player side, boostSpeed needs restoring on any shot, not only a check-induced one. Tests should pin a hostile's boostSpeed near 8 * 1.6 - 1 after a re-pickup at that difficulty, a teammate with a null unique target still having a target, and exactly one Hit on a marker left against a halted player.